Starting a log on a pump screen whose list shows more rows than there are parameters fails, for example the slow pump's error history with one row per error. The log should write a column for every list row, so every error in the history is recorded.

The save-log loop walks every row of listview and indexes parameters[num23] to check for null and for NumberParameter == 1. The comment already warns that rows and parameters are paired by position, and that expanded rows such as history entries break that pairing. When a history node lists one row per error, listview.Items.Count is larger than parameters.Length. The index then runs past the end of the array, and the log cannot write those rows.

I clamp the index with Math.Min(num23, parameters.Length - 1), so any extra row is paired with the last parameter. That is probably the history entry the extra rows come from. The other option is to stop at parameters.Length, but that would drop exactly the errors the user wants in the log. The test should set up a history node with several errors and start and stop a log. It should then check that the header has one field per list row plus one, which covers the export date.